The walk in FindMissingMember keeps its methods to visit in a Stack but names it "queue". That misleads readers into expecting first-in-first-out order when the code actually visits depth-first, last in first out. The variable should get a name that matches what it is and how it is used. Behaviour must not change.

FindMissingMember gathers every declared method and constructor of the patch class and its nested types and pushes them onto a Stack<MethodBase>. It then pops methods one at a time. It skips any already in the seen set, so two methods that call each other cannot loop forever. It caches each method's callees in Callees and pushes those callees in turn. The variable holding this work list is called queue, but the type and the Push/Pop calls make it a stack. The name suggests breadth-first, FIFO processing that the code does not do. I'll rename it to pending, which says what the collection holds, unprocessed methods, without implying any order.

I considered switching to a real Queue to match the name. That would change the visit order, and I don't want a behaviour change here, even though the seen set probably makes the order irrelevant to the result. So a pure rename it is, touching the declaration, the two seeding loops, the while condition, the Pop and the callee Push. Nothing else should move. Existing tests should still pass, and the method should still return the same result as before for every patch class.